The data store helper classes for the capacurso business component (capacurso_bc__tellavio_master, capacurso_bc__master and capacurso_bc__default) currently sit as single, self-contained classes in one large file. Their result-reading and data-store-name members need to live in a companion source file. This would make the cursor result mapping easier to maintain alongside the component's other code.

Today each of the three helper classes is declared as an ordinary class deriving from DataStoreHelperBase and implementing IDataStoreHelper, with getCursors and the cursor definitions in this file. I want getResults for each helper, and the getDataStoreName override for the tellavio_master and master helpers, to sit in a separate file under the GeneXus.Programs.plancapacitacion namespace. Partial classes are the only way C# lets one class span two files. So I mark all three declarations here partial rather than duplicating or renaming types. The other option the code suggests is subclassing, but that would change the type names that the business component instantiates. I also add the GeneXus.Data.NTier and GeneXus.Data.NTier.ADO usings so the cursor types resolve here.

Every part of a partial class must use the partial modifier and agree on base types and accessibility. A mismatch, or any getResults, or a tellavio_master or master getDataStoreName, left behind in this file would cause duplicate-member errors. I still need to remove those members here. The build should pin this down: each helper compiles once. For capacurso_bc__default, getResults must still fill the buffers for cursors 0, 1, 2, 8, 3 and 7. The data store names must still come back as TELLAVIO_MASTER and MASTER.